When buying a weapon in the menu, the weapon unlocks but the player's money is never deducted, so weapons are effectively free. The rate button also does nothing when tapped; it should open the game's store page so players can leave a rating.

In menukontrol's purchase branch, after the weapon's PlayerPrefs flag is set to 1, the new balance x is computed as para minus silahFiyat for the current testsilah. But x is never written back, so "para" stays unchanged and the display from TextKontrol keeps the old amount. The fix is to store x back into "para" before testsilahkontrol and TextKontrol run, so the UI refreshes from the deducted value. ratebuton has an empty body. Like morebuton, it should call Application.OpenURL, here with a market details URL built from Application.identifier rather than a hardcoded package name. The test harness does not set that identifier yet, so the scene setup in Sahneler.Kur needs to assign it.

I'm extending the existing insufficient-funds test into a full purchase test. After the failed attempt, it gives the player 1000, buys again, and asserts that Pompali becomes 1, para drops to 500, the label reads "$500", and the sec button becomes active. The store test also clicks ratebuton and checks for the details URL alongside the publisher search URL.